BribeVio arithmetic fails on a negative number that follows an operator. For example, "Log(5 + -3)" does not print INTEGER 2. A '+' or '-' that stands where an operand is expected should be read as a sign, so that negative literals work anywhere in an expression.

The expression splitter scores every '+' and '-' as a candidate split point, with each bracket level adding 10. It picks the lowest score, and '<=' keeps the rightmost on ties. A leading "-5" only survives because a winner at index 0 fails a later check. In "5 + -3" the '-' is the rightmost of the equal-scoring operators, so it wins. The split then yields "5 +" on the left, which is wrong.

Rather than special-casing position 0, I'll keep a running flag saying whether the last non-space character was the start, '(' or an operator from "(+-*/%". A '+' or '-' seen while that flag is set is a sign, not an operator, and gets no score. Spaces must not reset the flag. "-5" then simply has no operator, so the comment about index 0 needs updating. The test adds "Log(5 + -3)" expecting INTEGER 2, next to the existing precedence cases that must still pass.